The in-memory buffer class is called ImageBuffer. It is used for whole packages, for XML parts written before a part is replaced, and for saved images. The name suggests it holds only images, which misleads readers and callers. It should be renamed so the name matches what it actually is: a general seekable in-memory copy of a stream.

The buffer is a sealed MemoryStream subclass. Its summary already describes it as a seekable in-memory buffer that is either empty or a copy of a stream's remaining content, positioned at its start. Nothing about it is specific to images. Yet PackageHelper.OpenPackage and CreateFinisher take it for the package source and working streams, the package factory wraps input in it, and two writers use it to stage XML before opening a part with FileMode.Create. Only one caller actually saves an image into it. I'm renaming the class to SeekableBuffer instead of adding a second type, because behaviour is identical everywhere.

This is a pure rename. The constructors, the copy-then-rewind behaviour and every call site keep their semantics. I'll update the two signatures here, the class and its constructors, the image save, both XML writers, the three branches in the factory, and the test that constructs one. I still need to search the project for any remaining reference the compiler would flag. The existing test around the signed loader should pass once its constructor call is renamed.